Picking an add-on on the complements screen always launches it as one unit with no note, even when the add-on is set to ask for its quantity or an observation. Items launched through the quantity prompt, such as a fractional 1,5 kg, also skip the combo or add-on screen. On a tab's or table's first item, that path never asks for the tab's location or the people count. The waiter should be asked exactly what the back office requires, in the same order as on the products screen. The tests should cover this flow on the phone rather than by calling the API directly.

Right now this test does two jobs. It opens table 1 with product 104 and checks `SelecionaItemAuto`. It lists the add-ons (Bacon, Queijo cheddar, Cebola), includes two of them with quantity and complement through `incluirAdicional`, removes one, and checks a total of 34,00. Only then does it put an observation on a 201 and cancel the hamburger. Once add-ons can ask for their quantity and note through a prompt, the real path worth testing is the waiter's path. The phone test already walks it: Bacon asks 2, Cebola asks "bem passada", Queijo asks nothing, and removing one leaves two rows. Keeping the API-level copy would pin the same behaviour twice, in a form that no longer matches how the screen drives it.

So I trim this test to what it still owns. An item takes an observation (`incluirObsItem` on the 201), and cancelling the hamburger gives tipo "C" with "1 - CANCELADO". A second cancel returns `EXCEPTION_MOVIMENTO_PRODUTO_CANCELADO`. I rename the test to match. I keep `ide` and `item` from the opened table, since both assertions still need them.

Elsewhere, the new add-on prompt has edge cases the phone test should hold. It asks for the quantity only while none has been given. A quantity of zero or less is rejected. An add-on that asks for both quantity and note chains into a second prompt. One that asks only for a note takes a quantity of at least 1. The quantity prompt for a first item must also defer to the tab-location or people-count prompt, and then land on the add-ons. The phone tests cover this with the 1,5 kg 103 on a tab and the 104 on table 6. The expected total in the combo test moves accordingly.